The score ranking freezes the game whenever fewer than 30 players exist, for example when the player is deactivated or a bot is destroyed. The ranking should keep updating with however many players there are. Separately, a former leader who drops to last place keeps the crown.

Right now `Update` in `ScoreRanking` spins in a `while (players.Length < 30)` loop, calling `FindObjectsOfType(typeof(Player))` over and over. If the scene holds fewer than 30 players, nothing can change during that loop, so the frame never ends. Turning it into an `if` keeps the intent of searching again until all 30 are present, but spreads the retries across frames instead of blocking. The rest of `Update` then works on whatever array came back. I'm not adding a wait or a timeout, since a frame-by-frame retry is already what Unity's update loop provides.

The crown loop stops one short of the last index, so the last-ranked player's `corona` is never switched off. A leader who falls to the bottom keeps showing it. I'll explicitly deactivate the crown on `players[players.Length - 1]` after the loop. A test should set `players` to an empty array, deactivate the player, and check that `Frame` returns within a timeout and that the ranking then holds 29 players.